The generic list and detail base classes in the core view models and the Android views name their init-parameter type argument `TInitParametr`, which is a misspelling. It appears in public class signatures, constraints and comments, and it reads badly wherever these bases are used. Rename it to `TInitParameter` everywhere so the spelling is consistent and no behaviour changes.

`RootListViewModelBase` is generic over `TEntity` and the misspelled `TInitParametr`, which is constrained to `NavigationParentItemDetail, new()`. It uses this parameter in `Prepare` and when it builds the detail navigation parameter with `new TInitParametr()` before casting it to `DetailViewModelInitParameterBase`. The comment beside that cast repeats the misspelling. The same name runs through the hierarchy below and beside it: `ListWithMenuViewModelBase`, `SyncableRecordListViewModelBase`, `EntityNoteChildViewModelBase` (including its `nameof(EntityViewModelBase<…>.IsInEditMode)` check), and the Android `ListActivityBase` and `PickerActivityBase`.

A type parameter name is local to each declaration, so renaming it in one class would still compile. Leaving the others alone, though, would keep the spelling inconsistent, so I'm renaming it in every base that carries it, comments included. Callers pass concrete type arguments, so no call sites or derived classes should break. The project may still contain other generic bases with `TInitParametr`, so a project-wide search is worth running. No behaviour changes, so no new test is needed. Building both the core and Android projects is the check.